The automation wrapper classes use generic local names like `array`, `num` and `obj` in their enumeration and count helpers. That makes it hard to see at a glance what each collection holds. Rename these locals after their contents, such as parameter wrappers, without changing behaviour.

In this class, `getAutoEnum` walks `getParameters().elements()` and casts each element to `IParameter`. It asks `session.getAutomationWrapper` for the matching `RenvonixParameter` and adds it to a jgl `Array` called `array`, which it then hands to `EnumVariant`. The name `array` only repeats the type. It hides that the list holds automation wrappers, not the raw parameters being enumerated, and that difference matters when reading the cast. So I rename it `parameterWrappers` and leave the loop, the cast and the return exactly as they are.

The same naming runs through the sibling collections, for vertices, faces, bodies, constraints, occurrences and features. I give each its own descriptive name instead of pulling out a shared helper. That keeps the work a pure rename with no change to control flow or exception paths. Nothing outside the method can see the local, so callers are unaffected. Existing enumeration tests should still pass unchanged, with order and contents the same as before.